The first level is now narrower, with the boss placed closer to the start, and two player tests still assume the old layout. The shot-lifetime check and the missile-velocity check need to keep testing the same behaviour on the new map.

The level now has 28 columns per row instead of 32, and the boss starts at x 17.6 instead of 19.2. Two tests in PlayerTests rely on distances from the old map. In the shot test, once the boss is away, the player fires from wherever it stands and expects one shot to stay alive for 40 frames. With the right wall closer, that shot probably hits decor before its lifetime ends. I want to keep the lifetime assertion and the Frames(40) and Frames(10) timing as they are, and change only where the shot starts. So the player walks left for 30 frames to the ledge, then fires facing right, which gives the shot its full run.

In the missile test, the velocity is checked at (20, 0) after 10 frames. With the boss closer, the missile probably starts turning or colliding sooner than that. I'll check at 5 frames instead and keep the later Frames(15) check that the velocity has changed. Both tests should keep checking the behaviour itself, not exact positions that depend on the map.